When the shortcut window is hidden for a child screen and then shown again, processing starts a second time instead of continuing. The resumed step can also run against a cancellation source that hiding the window already cancelled. After a child screen, processing should resume once from where it stopped, with working cancellation.

ViewAppeared currently kicks off processing every time the view appears. It runs off the UI thread with only a logging continuation attached. Once the window is hidden for a child screen and shown again, a second processing run starts alongside the loop that is already waiting to resume from _context. I'll add an _isProcessing flag. It is set the first time ViewAppeared runs, and later appearances return early and leave the running loop to continue. I prefer this over tracking the task or restarting cleanly, because the loop already knows how to resume from _context.

Hiding the window cancels its token source, so the resume path needs a fresh source. I'll call ReloadCancellationTokenSource before NavigationService.ShowWindow(this), so the window keeps the new source when it reappears. I still need to check that nothing recreates or cancels the source again during show. Tests should check two things: a hide/show cycle runs processing only once, and the resumed step sees a token that is not cancelled.